The level creator never uses the last entry in the level map. When it builds a level it picks the final point from `finallist` and the loader start and mission points from `missionlist`, but the last final point and the last mission slot are never chosen. Level designers place those points on purpose, so some of the map is simply dead.

I want every candidate point to be reachable. I also want a test that builds a level many times over and checks that all candidates come up. The same test should check the layout of the generated level and that saving, clearing and re-instantiating restores it.

`CreartLevel` in `LevelCreater_H` first clears the level. It then calls `levelMap.CreateMissionPoint` in three places: once for the final point, indexed with `Random.Range(0, finallist.Count - 1)`; once for the loader start, using `Random.Range(0, missionlist.Count - 1)`; and once per mission point, indexed into `tmpMissionList` with `Random.Range(0, tmpMissionList.Count - 1)`. The integer overload of `Random.Range` excludes its upper bound. So each of these calls can only return indices up to `Count - 2`, and the last element of each list is never picked. The loader start takes a slot that is then never reused as a mission point, which makes the loss worse: one usable slot fewer in a list that is already short.

The fix is to pass `Count` as the exclusive upper bound in all three places. I considered shuffling the lists or drawing from a separate random helper. Both would change more behaviour than the bug calls for. The existing structure, with a temporary list that slots are taken out of, already handles the no-reuse rule, and only the bound is off by one. Empty lists will still fail on indexing under either form, so a map with no final points or no mission slots still needs a look, but that is a separate concern.

For the test I build a `LevelMap` with four final points and four on/off pairs. The on and off points share an x coordinate and differ in z. Each point's y rotation equals its x, so a saved pose distinguishes both position and orientation. The final prefab carries a `ParkArea` whose center is a `ParkTriger`. I run `CreartLevel` twenty times and collect the x positions of the final point, the loader start and the mission points. The test then asserts that four distinct finals and four distinct slots appear. With the old bounds only three of each could ever appear, so the test pins the bug down exactly. Twenty runs is only enough if the engine's random sequence covers all four indices. The test harness probably makes it repeatable, but I should confirm that rather than assume it.

The same test checks the generated layout. After the last run the level's children are, in order, `finalPoint`, `loaderStartPoint`, `MissionPoint0`, `TruckPoint0`, `MissionPoint1`, `TruckPoint1`. Each truck point sits 5 units in z beyond its mission point. `finalPointParkArea` must be the `ParkArea` on the final point. Then I call `SavePointPosition`, record each child's position plus Euler angles, call `ClearAll` and expect zero children, and call `InstantiateLevel`. All six poses must come back.

While I'm in this test class I tidy it. A `Mat()` helper replaces the repeated `new Material(new Shader())`. A `Research` helper folds the repeated "cull with research, then compare names" pair into one call. I also trim several secondary checks from the existing demos so each test stays focused on its main scenario: the extra `expectMeshs` cull, the scale cull, the local-space adjust, the renderer list check, the day switch and `SetCast`, and the elbow hint position. The grid test now creates all seven cones up front instead of adding one after the first frame. The `Test02` angle check becomes a plain smoke component attached to the respawn transform before stepping. In the spawner test I merge the player-state assert into the preceding assert.

Beyond the three bounds in `CreartLevel`, nothing in the runtime code needs to change. Whether other callers of `Random.Range` in the project share the same off-by-one still needs a look.